The UI tests for the handheld app repeat the same low-level steps in every file. They fetch a named Button or MenuItem field to call PerformClick, fetch a Label field to read its text, and repeat the "download shipments, answer Complete, disable the 5-second closer timer" sequence. Several suites also keep near-identical private Scan, Count, Click and tree-walking helpers. This makes the tests noisy and easy to get subtly wrong, for example by forgetting to stop the closer timer. The tests should use shared helpers for clicking, reading labels, downloading shipments and scanning on the scan screen. Behaviour must stay the same.

Across the test suites, each action reaches into a form by field name and works through the concrete control type. Login, module buttons, setup saves and the setup menu item all call Clerk.Field of type Button or MenuItem and then PerformClick. Label reads go through Clerk.Field of type Label and its Text. The consol and receipt fixtures each repeat the same setup step: answer "Complete", click btnGetShipments, then turn off timerCloseMessageBox so its 5-second closer cannot close a later test's box. One teardown turns that timer off too. Each of those suites also has its own private Scan helper that queues work on the ScanForm through BeginInvoke, plus a Count helper, and the receipt-form suite adds its own Click, GetShipments, Node/All and Later helpers.

The problem is duplication, and each copy is a chance to drift. The login/setup file I'm touching now shows the click pattern most clearly. There, the test has to care whether it is pressing a Button or a MenuItem, which is noise. I'll give Clerk a Click(form, name) that finds the named control and performs its click whatever its type, and a LabelText(form, name). GetShipments(form) will wrap the Complete answer and the timer shut-off in one place. ScanOnScanForm(form, label, box, answer) will take over the duplicated Scan helper.

I'm keeping Clerk.Run around Click wherever the old code had Run around PerformClick. Run is what lets a modal box or a child form opening inside the click be answered by the queued Answer or On step. Calling Click directly would deadlock or leave the box unanswered. Inside the Setup callback, the btnSave click stays bare, as before, because it already runs inside the modal's step. TextBox and NumericUpDown assignments keep using Field, since Click and LabelText don't cover setting values.

Edge cases for Click: it has to handle MenuItem, which is not a Control, so it probably resolves the field by name and dispatches on its type. An unknown name should fail loudly instead of silently doing nothing. GetShipments must still disable timerCloseMessageBox, because that is the guard against cross-test box closing. Once it does, the teardown no longer needs to touch the timer. The existing assertions are the check that nothing changed: the "Invalid Configuration" caption list, the empty Captions after a valid module open, locationName reading "Memphis Crossdock", settings left as shipped after invalid saves, and the scan counts. They should pass unchanged.